The calendar upload and reservation code that talks to MyMedio uses short, cryptic local names: mId, uaz, scedJ, intId. It also stores web request replies in an ans variable that is never read. A reader has to trace every use to tell the institution's MyMedio id from the user's, or to see that scedJ is the JSON being built. I want these locals to say what they hold and the dead reply variable gone, so the upload path is easier to review. Behaviour must not change: same parameters read, same JSON, same requests in the same order.

Today medioUploadScedule reads three message parameters: wTitle, mymedioid into mId, and usersaz into uaz. It loads the user's rows from idopontok, where uaz is bound to @uaz. It builds a JSON array in scedJ from the rows whose tip is 1, 2 or 3. It then reads the first mymedioid from intezet into intId and sends two POSTs to the calendars endpoint, built from intId and mId. The first POST is an all-empty entry that clears the remote calendar. The second carries scedJ. Both replies go into ans, and nothing ever reads ans. The reservation method below has the same intId pattern: it is declared before the try, filled from intezet inside it, and used in the reservations URL.

The problem is readability. intId and mId are both "some MyMedio id" and sit side by side in the same URL, so the names give no hint which belongs to the institution and which to the user. scedJ is a misspelled abbreviation. uaz only makes sense if you already know the users_az column. I am renaming them to intezetMedioId, mymedioId, usersAz and scheduleJson. Each name says what the value is and where it comes from. intezetMedioId keeps the Hungarian table name, because that is the domain term used throughout this code. I am not translating the schema into English, because that would make the names drift away from the SQL they mirror.

I am keeping a few things exactly as they are. The keys passed to getStringParam ("mymedioid", "usersaz") stay, because they are the message contract with the caller. The SQL placeholder @uaz also stays. It is local to the query text and its AddWithValue call, so renaming it gains nothing, and this refactor stays limited to C# locals. For ans, I am keeping both webRequest calls as plain statements instead of deleting them. The calls are the whole point; only the unused assignment goes. One alternative is to start checking the reply, but that would be a behaviour change and belongs in a separate piece of work.

The separator logic needs care when renaming. It compares the buffer to "[" to decide whether to prepend ",\r\n". Every one of the three tip branches, plus the opening and closing brackets, must switch to the new name together. Otherwise the code either fails to compile or, worse, mixes two buffers. With no matching rows the result must still be "[]". The two POSTs must still go out in the same order, clear first and real schedule second, to the same URL built in the same order of institution id then user id. In the reservation method, the declaration outside the try, the assignment inside it, and the URL use all have to change together so that definite assignment still holds.

Nothing outside these methods should need to change, since all the names are locals. Other files in the same module are getting similar local renames, but each one stands alone. I still want a quick search for any leftover uses of the old names in this file, in case another method reuses the pattern.

A test should pin down the observable output rather than the names. For a fixed set of idopontok rows covering tip 1, 2 and 3, plus the empty case, the JSON sent in the second request should be byte-for-byte what it was before. The two requests should hit identical URLs in the same order, and the reservation URL should still end with the institution's mymedioid. Because HTTPReq goes to the network, this probably needs a capture of the outgoing request data, or a manual comparison against a known schedule.